The type record for a member's Java type is referred to by an opaque generated name, `_g2153`, in the element-type lookup and generic-parameter substitution helpers. Other files also use opaque names for it (`_g1883`, `_g1657`) and for the generic-index record (`_g661`). That makes the code hard to read and keeps references inconsistent. These helpers should refer to the type by a readable, consistent name. Behaviour must stay exactly the same.

TryGetElementType takes a `_g2153` and reads flags such as `_g2161` to work out an element type for nested indexing or indexer calls. ReplaceGenericParameter takes a `_g2153` by ref. When a member type matches a type parameter and the parameter and argument counts are equal, it builds a new `_g2153` from the split type name, generic part and array part. Nothing is wrong with the logic. The trouble is that the name says nothing about what the type is, and other files refer to what looks like the same concept under different generated names. I am using a consistent readable name, `CSharpToJavaConverter.JavaType`, across the files that touch it. The alternative would be to leave each file's alias in place, but then readers keep having to map several opaque names back to one idea.

In this file the change is only in the two signatures and the one constructor call. The eight-argument constructor is called the same way, and apart from that call the body of each method stays the same. The call sites in other files have to be updated the same way, including the `GenericTypeIndexes` rename for `_g661`, so that everything compiles against one type. I still need to check that the other constructor overloads used elsewhere exist on the renamed type. The build succeeding is the main check. Existing conversion tests for indexer and generic substitution output should produce identical results.